When the network comes back online and the category list is still empty, the catalog fetch should only run once remote config has finished loading. It should also never run twice at the same time, whatever triggers it, so categories load reliably without duplicate or premature requests.

Today `OnNetworkStatusChanged` starts `FetchCategories` whenever we are online, no fetch is in flight, and `PuzzleCatalogService.Instance.Categories` is empty. The in-flight check lives only in that caller, so any other path that starts `FetchCategories` can overlap a running fetch. The handler also ignores whether `RemoteConfigService` has loaded. Because of that, a connectivity flip before config arrives probably fires the catalog request too early.

I'll move the `fetchingCategories` guard into `FetchCategories` itself: it will `yield break` when a fetch is already running. That way every caller is covered, not just this one, and the handler no longer needs its own check. In the handler I'll add `RemoteConfigService.Instance.Loaded` to the condition in its place. The initial fetch path still needs a look to confirm it starts after config loads. A test should pin down two things. First, two back-to-back `FetchCategories` calls produce one service fetch. Second, a network-online event before config is loaded starts nothing.